The expression editor form has several small faults. After the form is in expression mode once, going back to SQL mode leaves the variable set navigator without its Append and Remove buttons. Setting the expression folder a second time lists every file twice, and the variable-set files kept in that folder show up as expressions. If a variable-set file exists but cannot be read, the user is not told, and saving replaces the file with empty data. If connecting to a data source fails, the form still reports the earlier source as active. All of these should behave correctly.

Right now the mode setup only ever hides the navigator's Remove and Append buttons, and only when not in SQL mode. Nothing makes them visible again, so once expression mode has been shown, SQL mode keeps them hidden for the rest of the form's life. The simplest fix is to set both Visible flags straight from the sql flag, so each mode switch sets them one way or the other. The other file that sets up the same navigator has the same one-way guard on isSQLEditor, so it needs the same change. The navigator test that forced Remove.Visible to true by hand should switch to SQL mode and show the property bag panel before clicking Remove, then switch back to expression mode.

The expression-folder setter hides miExpressionItems but never clears its item links, and the comment even says that setting the folder twice adds each file again. I'll clear the links when there are any, before loading. The same loop takes every file, including the .propertyBag files that hold variable sets when they are stored in the same folder. Those are not expressions. I'll filter them out in the query with a case-insensitive compare on FileInfo.Extension, so an upper-case or mixed-case extension is skipped too, and keep the sort by name.

The property-bag load catches every exception and puts in a fresh ExpressionPropertyBagCollection with one empty bag. That is right when the file is simply missing, which is also the path that throws FileNotFoundException for a new query. But a file that exists and is corrupt is dropped without a word, and a later Save writes the empty collection over it. I'll check File.Exists on the bag file inside the catch. If the file is there, I show a warning that begins "Error loading property bag file: " and use a BindingList<ExpressionPropertyBag> as the fallback. Save probably writes only an ExpressionPropertyBagCollection, and I should check that it really skips other list types, because that is what keeps the broken file as it is. The missing-file case still gets a real collection, so a new query like orders can still save its bags. The second file does the same load and needs the same treatment. Tests should check the warning text, that after miSave the broken file still reads "<not a bag", and that a new query's added property is written to orders.propertyBag.

The data-source switch disposes the old connection before calling ConnectionBuilder.Build. If Build throws, the connection is gone but m_activeDataSource still names the old source, so the form claims a source it is no longer connected to. I'll set m_activeDataSource to null with the connection when it is disposed. Clearing it there, not just before Build, is enough if the field is only ever set after a successful Build, which the field's summary says. Then a non-null source always comes with a live connection. TestSQL treats null as "not connected yet" and tries the first listed data source, which I think is the right recovery. The field comment and the summary on the connect method in the other file should say this now.

DataSourceCheck should no longer expect the earlier source after picking "wrong". It should expect ActiveDataSource to be null, the entry to stay unchecked and lblProblem to be visible.